With the skarre_sulfur tech researched, catapult attacks set the target burning but Skarre juggler attacks never do. The sulfur upgrade should make both units' hits ignite targets, as intended, so that the tech delivers its full value for the juggler as well.

In this on-hit damage hook I look up the attacker as a SimUnit from w.entities, and if its type_key is "skarre_archer" I always light a burn. Otherwise, when the type is "skarre_catapult" or "skarre_jugglers" and has_tech("skarre_sulfur") holds, I light a burn for skarre_sulfur_burn_s at skarre_fire_dps. The catapult branch works, but the juggler comparison uses the plural "skarre_jugglers". The unit's key is probably the singular "skarre_juggler" (worth confirming against the unit definitions), so that comparison never matches and jugglers deal plain damage.

The fix is to correct the string literal to "skarre_juggler". I'm not adding an alias or accepting both spellings, because that would hide the typo instead of fixing it. A quick search for other uses of the plural key is worthwhile. A test should show that a juggler hit with skarre_sulfur researched lights a burn, and that the same hit without the tech does not.